The view classes wire the shared data-definition and database-view interfaces together inconsistently. Some map the name onto a table-name member, and others map their fields onto view or field members that differ from class to class. Every view should satisfy both interfaces the same way, so callers can read any view's name and field collection through the data-definition interface.

In this file, ViewName implements both IClsDatabaseView.ViewName and IClsDataDefinition.TableName. ViewFields implements only IClsDatabaseView.ViewFields, so nothing maps the fields onto the data-definition interface. The other view classes disagree with each other. Some point fields at IClsDataDefinition.ViewFields, one at IClsDatabaseView.DbFields, and one maps its name to IClsDataDefinition.Name. The data-definition interface is being settled on TableOrViewName and DataFields, so these mappings need to line up with it.

I'll keep the existing properties and their bodies, including the lazy cache in m_DbFields, and only change the Implements clauses. ViewName will serve both TableOrViewName and IClsDatabaseView.ViewName. ViewFields will serve DataFields and IClsDatabaseView.ViewFields. That lets one property satisfy both interfaces without adding forwarding members. Each class has to declare both interfaces or the clause won't compile, and that probably still needs a look in some classes. A test should read a view through IClsDataDefinition and check that it returns the same name and the same cached collection as the view-interface members.